The arc parameterization is wrong whenever the parameter's lower bound is not zero. The angle is computed from t directly and not from its offset within the bounds. As a result, t = lB does not land on the start angle, and t = uB does not land at start plus the included angle. Evaluating at either bound returns the wrong point. The arc should run exactly from startAngle to startAngle + alpha across [lB, uB] for any bounds.

In the general evaluation and in the two endpoint evaluations, the angle is currently computed as a2 = beta * t + startAngle, with beta = alpha / (uB - lB). That expression only maps the interval correctly when lB is 0. With bounds such as [1, 2], t = lB gives an angle of beta plus startAngle, not startAngle, so the whole arc is shifted by beta*lB. The lower-bound evaluation is simply wrong, and the upper-bound evaluation lands at startAngle + beta*uB, which is not the arc's end. The doc comment describes the same formula and hides the error. My fix is to use the offset (t - lB) in all three places and to correct the comment to match. The other option would be to carry a separate offset constant, but (t - lB) keeps the linear map self-contained. The derivatives still scale by beta through the chain rule and are unaffected, since subtracting a constant does not change d(a2)/dt.

The existing note already says the division is undefined when uB equals lB, and I leave that as it is. For tests, I want bounds with a nonzero lower bound, for example [1, 3]. Evaluating at lB should give the point at startAngle. Evaluating at uB should give the point at startAngle + alpha. The midpoint should give startAngle + alpha/2. The existing [0, 1] example should keep producing pi/4 at t = 0.5.